Uploading a level image through the public API currently does nothing: no request goes out and the callback never fires. Separately, a chest reply without an "ApiInfoChest" key leaves the caller's callback uncalled, so whoever waits on it hangs. Both should answer the caller.

Today LevelUploadImage has an empty body, and its doc comment admits it sends no request and never calls the callback. Its sibling just above forwards to Level.DownloadImage, so the natural fix is to forward to Level.UploadImage with the same four arguments and let that layer handle the request and the callback. I'm assuming Level.UploadImage exists and takes (fileName, newName, repositoryName, callback), which I should confirm. Once the method forwards, the comment describing the no-op goes too.

In the chest response handler, JSON is parsed and only the branch where the key exists invokes the callback. I'll invert the check: if "ApiInfoChest" is missing, call callback(null, errorCode), otherwise keep building the list as before. Null plus the error code is the convention the comment implies. A test should check that a reply lacking the key reaches the callback with null, and that an image upload actually hits the server.